The bridge bidding panel code is hard to read and draws compiler warnings. The button-layout loop uses an opaque shared temporary for grid positions, and the AI bid result is stored in a local that is never read. Tidy this up without changing behaviour.

In the layout routine, a variable `tmp` is declared outside the loop that places buttons 3 through 37 on a five-wide grid. It holds the column, and the row is computed into `j`. The names hide the meaning, and the shared declaration makes `tmp` look as if it carries state between iterations, which it does not. I will declare both inside the loop as `column` and `row`. The arithmetic stays identical: `(i + 2) % 5` and `(i + 2) / 5`, with the same offset by `ox` and scaling by `w` and `h`.

In the bid flow, `GetAIBid(this, bidNo)` is assigned to `bidmsg`, and nothing reads it. I will drop the assignment but keep the call, because it probably has side effects, such as producing a hint, that matter for the local player. The call's ordering before `DoButtons(true)` stays as it is. This fits the similar renames and scope tightening in the trick-play code. A quick check that the button grid and bidding still behave the same is enough.